On the order state form, a data stage the order doesn't use (DPCFLAG "2") shows as a dimmed red label instead of gray like the legend's 无该流程. The form also loads temp.xml from the current working directory, so the operator name fails when the app starts from another folder. Both should be fixed.

When DPCFLAG is "2", the form sets lblDPCFlag.Enabled to false. The label keeps its designer red and only its text dims. That doesn't match the legend, where "no such stage" is gray. I'll set the BackColor to Color.DarkGray, so the tile means what the legend says. Disabling the label doesn't work, because Enabled changes how the text looks and leaves the background alone. The production tile has no "2" state and stays as it is. A test should open an order with DPCFlag '2' and check that lblDPCFlag's back colour is DarkGray.

The form's Load reads "temp.xml" relative to the working directory. DBclass builds its temp.xml path from the startup folder, so a launch from a shortcut or from another directory reads the wrong file or none at all. I'll combine Application.StartupPath with the file name here. The output, mend and reply forms use the same read and need the same fix, so every form takes its operator name from one file.